When a file is uploaded in chunks, the length announced for the form body is wrong for the last chunk. The end of the file cuts that chunk short, but the announced length still counts the full chunk size. The announced length must equal the bytes actually written, or the upload request is malformed.

Today GetContentLength starts from the measured length, _lastLength, and adds file bytes. For a chunked file it adds ChunkInfo.Value.Size unconditionally. The copy code writes only min(Size, fileLength − Start) bytes. So on a final, short chunk the announced length is larger than the body. In the test's ten-byte file with four-byte chunks, the third chunk carries "89": that is two bytes, but four get counted. I make the length computation mirror the copy: take the smaller of the chunk size and the file length minus the chunk start, cast back to long. I read the length from FileInfo, as the whole-file branch already does. I also update the summary comment to say the file end may cut the chunk short.

A start past the end of the file would underflow the ulong subtraction. That probably cannot happen for valid chunk info, but it is worth a look. The test should record a form, replay it, and check that the announced length equals the replayed body length, both for whole files and for a final short chunk.